Students whose Deleted column is NULL are left out of the active-student counts. This happens both in the per-class count and in the per-course breakdown by class and department. Those students have never been marked deleted, so the totals come out too low and classes can look emptier than they are. The counts should treat a NULL Deleted value as active, the same as 0, so that only rows explicitly flagged deleted are excluded.

Both queries filter with "Deleted <> 1". The per-class count matches on ClassCode, and the grouped query in the second method matches on CourseCode and groups by ClassCode and DepartmentCode. In SQL, comparing NULL with 1 gives unknown rather than true. So any Student row with a NULL Deleted value drops out of both counts, and the comments above the queries even describe that exclusion as intended. A NULL flag means the student was never marked deleted, so the right reading is active. The undercount is a three-valued-logic problem, not a data problem.

I could wrap the column in ISNULL(Deleted, 0) <> 1. I prefer "Deleted IS NULL OR Deleted <> 1" because it states the intent directly and leaves the column bare in the predicate. In the grouped query the new condition sits among other ANDed conditions, so it needs parentheses. Without them, the OR would bind loosely and pull in rows from other courses or rows with NULL class codes. The comments need rewriting as well, because they currently document the old behaviour. The second comment says it behaves "just as in ListClassCount", so both comments have to say the same thing. Other queries against Student probably use the same pattern and should be checked separately.

A test should put three students in one class and course, with Deleted set to 0, NULL and 1. Both methods should count two. The grouped query should also still leave out a row from a different CourseCode that has Deleted NULL, which is the check that the parentheses are right.